The visitor and asset tests answer dialogs through their own base class, and other test files keep their own copies of the same work: polling for a dialog, picking a file in Mono's file dialog, running a body as a click, and disposing what the handler opened. The copies differ in small ways, such as which forms they skip, when they close a dialog left open, and which forms they dispose. I want all of them to answer dialogs the same shared way, so these tests rely on one set of rules and keep only their own steps.

Today this file defines DialogAnswering, and VisitorTests and AssetTests inherit from it. Its Answering starts a 100 ms timer, hands every visible modal form it has not yet handled to a Func(Of Form, Boolean) until that returns True, then calls Click. Afterwards it disposes every form it handled except frm_Visitor_Find, because MainForm keeps that one. PickFile reaches into Mono's DialogForm by reflection to type a name and press open/save. Every answer function starts with a type check that returns False, which is boilerplate, and the print-preview case invokes the ToolBar's OnButtonClick through reflection inline.

PropertyScreenTests has its own ClickWith and PickFile, and FeeTests has its own Doing and Answer(Of T). Each one polls, answers and disposes on slightly different terms. The Screens module is being extended to cover all of it. Click gains a File argument for file dialogs, and a Doing runs any body the way a handler runs. It records each form that opens on the calling thread through Mono's FormAdded event and disposes the windows the handler opened and closed again. It keeps the My.Forms default instances and a file dialog's own window. With that in place, the local machinery here is dead weight, and it disposes on different terms than Screens does.

So I will drop DialogAnswering and the two Inherits lines and call the shared helpers instead. A file pick becomes Click(..., File:=path) for the small photo and the log.xls export. Each typed dialog becomes ClickWith(Of T)(screen, handler, action), where the action takes the form already typed. PickOwner turns into a Sub over frmFindOwner. Grab collapses into an inline Sub that presses btnGrab. The print preview goes through a shared Print action. The device upkeep and placement lambdas lose their type guards and their Return True. I also drop the placement's "If F.Visible Then F.Close()". I expect the shared ClickWith to close a modal it is handed and that is left open, the way PropertyScreenTests' version did, but I need to check that before relying on it.

The sign-out test needs care. Its SignOut answers two types, frm_Visitor_Find and frm_Visitor_Add, so it becomes a Sub(F As Form) used with ClickWith(Of Form). The branch that used to return False for any other form simply does nothing now. Message boxes must still reach Screens' own answering and not this action, so I need to confirm that ClickWith(Of Form) leaves message boxes to Doing. Also, the old code kept frm_Visitor_Find alive by name. Under the new rule it survives as a default instance, because the program shows it again across the three sign-outs. If nothing disposes it, Mono's finalizer, taking it down, would later lay out its owner again and fail once the owner's font is gone, at the latest at domain unload. So the test disposes that instance explicitly at its end, through an Instance(Of frm_Visitor_Find)() accessor.

Edge cases: the third sign-out, where the card matches nobody, still has to close the search window itself ("none") and show no message, which Assert.Empty pins down. The export must still produce the workbook at the picked path. The print run must still write a PDF whose title pdftotext can read back.

The tests pin down the same observable results as before: the messages 添加成功, 操作成功, 导出成功, 新增成功, the recorded sign-out sequence, the owner's department filled in by the owner search, and the Excel rows. If the shared helpers answer dialogs the way the local ones did, these assertions hold unchanged. If they don't, these tests are where it will show.